Adding devices at the same time can give two of them the same Dispositivo_Id. The id is worked out as the current maximum plus one, and nothing stops two concurrent inserts from reading the same maximum. Concurrent inserts should always get distinct ids, so that the devices stay uniquely identifiable.

Right now Incluir calls ObterProximoId, and that method opens its own connection to read the maximum id. The insert then runs on the caller's connection with no transaction. Between the read and the insert, a second caller can read the same maximum and get the same id. The fix is to open a transaction on the insert connection and take LOCK TABLE ATM IN EXCLUSIVE MODE before asking for the id. The insert runs under that transaction and is committed at the end. Exclusive mode blocks other writers until the commit, so a second Incluir waits at its own lock and reads the maximum only after the first row is committed. It still allows ObterProximoId to read on its separate connection, so I can keep that method and only reword its comment.

The catch path should probably roll back, or close the connection so the lock is released. That needs a look. The agent-type repository has the same pattern and gets the same treatment. A test should run several Incluir calls in parallel, each on a fresh repository, and assert that all the resulting ids are distinct.